On Mono, the profile editor grid in PM_Main cannot be driven by keyboard and mouse the way it works on Windows. Tab and Shift+Tab move through the hidden columns, which scrolls the name column out of reach. A profile typed with Enter can leave empty strings in its cells, and those rows are not treated as empty. Clicking a row header only selects the row, so the delete button removes the wrong profile or fails. Users should be able to type, tab between, and delete profiles with the keys and row headers, as they can on Windows.

The current test for adding two profiles, in StartTests, only simulates typing. TypeCell sets CurrentCell, calls BeginEdit and writes into the editing control, so the real Tab, Shift+Tab and Enter paths are never exercised. The delete test sets CurrentCell to grid(0, 0) directly, which also skips the row-header path. On Mono those are the paths that break. The grid counts the hidden columns (1, 2, 4, 6, 8, 9, 10, 11) between the shown ones when it moves and scrolls, and a header click selects a row without making it current. Button1_Click deletes CurrentRow, so after a header click it acts on whatever cell was current before. Also, Enter begins an edit in the blank row below and commits empty strings, which the cleanup's Convert.IsDBNull checks miss.

In the form, I am moving the hidden columns to the end of the display order instead of changing how navigation works. I am making the emptiness check treat an empty ToString the same as DBNull. Button1_Click will move CurrentCell to the first selected row before it deletes. I am keeping that last fix in the handler rather than hooking the header click, because it matches what Windows does at the moment it matters.

The tests should drive the grid as a user would. I will add a Press helper that raises OnKeyDown with a KeyEventArgs through the existing Raise reflection helper, the way the editing box hands Tab and Enter on to the grid. The sequence types "Wide", Tab, "800", Enter, then Shift+Tab back to the name column for "Half", three Tabs to column 7, "50", and Enter. That pins down both the display order and the empty-row cleanup. For deletion, Half's cell is made current, then OnMouseDown and OnMouseUp are raised on Wide's row header at x = 5, just below the column headers. The delete must remove Wide, not Half.